The methods that take a project label, and sometimes a version, repeat the same validation sequence. That sequence checks each name, builds the data folder path, then checks that the folder exists. TryEvaluate, Compute and QueryWithOutput each spell it out by hand, in slightly different styles, so the steps are hard to read and easy to get wrong when another caller is added. I want this validation in one place. The error messages returned to callers and the folders acted on must stay exactly as they are now.

Today each public entry point calls CheckName on the label, and Compute also calls it on the version, short-circuiting on the first non-empty error. The method then builds the folder with DataFolder and calls CheckFolder(folder, name, what). CheckFolder returns "The <what> '<name>' does not exist." when Directory.Exists fails. TryEvaluate and Compute chain these steps with ternaries and a null folder placeholder. QueryWithOutput uses an if block. The logic is identical, but it is written two ways.

I'll replace CheckFolder with one helper that takes the noun ("project" or "version") and a params array of names. It runs CheckName on each name and returns the first error. Then it checks Directory.Exists(DataFolder(names)) and joins the names with a single space for the message. DataFolder is already called with one or two strings, so it probably accepts params too, though I should confirm it takes a string array. The joined text reproduces the existing label + " " + version message for versions.

There is a subtle point about CheckName's second argument. Previously the label was always checked with "project" and the version with "version". In the new helper every name is checked with the same noun, so in Compute an invalid label would now be reported as a "version" error. I should look at what CheckName puts in the message to see whether that wording shift matters. Callers still compute DataFolder again after validation, which is cheap. Tests should cover three things: an invalid label, an invalid version, and a missing folder for both the one-name and two-name cases, asserting the exact error text, plus a success path that deletes or returns the right folder.